The test suite reaches for game singletons the long way in almost every test, writing things like Singleton<TextDisplayer>.Instance.Shown, Singleton<PlayerHand>.Instance.CardsInHand and Singleton<LifeManager>.Instance. Some test classes define their own private shortcuts for these, each slightly different. This makes the assertions noisy and inconsistent across files. I'd like every test class to reach the dialogue lines shown, the player's hand, turns, life and combat through the same short shared accessors. No test's behaviour or expected values should change.

In the challenge localization tests, a private static helper called Shown(string title) asks AscensionChallengeScreen to ShowChallenge for the named challenge and returns its displayer. The same class also reads Singleton<TextDisplayer>.Instance.Shown.Last() when it gathers localized strings. Other test classes do similar things in their own way: CardTraitsTests has a private Text property, CombatTests has a private Life property, and the rest spell out Singleton<...>.Instance each time.

I plan to put the accessors on the shared test base, which probably already provides Combat, Opponent, Board and Run. The new ones are Shown for the text displayer's lines, Hand for the cards in hand, Turns for the turn manager and Life for the life manager. Then each file uses those, and the local copies go away. In this file the existing helper named Shown would hide, or clash with, the inherited Shown list. So I rename the helper to Displayed, which also says more plainly that it returns a displayer. Its call sites in the incompatibility test and in the localized-strings array are updated to match. I am not keeping the old helper name and qualifying the base member instead, because that would undo the point of having a short shared name.

Nothing about behaviour should change. The same challenge titles and the language values (Language)10 and 11 still drive the checks. The expected incompatibility strings stay exactly as they are. The other files that drop their private Text, Life or local opponent variables need checking so that each compiles against the base members. Running the existing tests unchanged is the real check here.